The ISYBAU export no longer builds against the current data model and shared utilities. The settings it reads have new names: the value for "export everything" on the exported-data limit, the choices for splitting sections, laterals and nodes into separate files, and the "not split" setting. The distinct-by helper now lives elsewhere, and outline point coordinates no longer convert to 3D points on their own. The export, its photo and video placement, and the media list should build again and behave as before. Each setting should still write the same files to the same places.

The single-file export routine works in two steps. First it collects nodes: for sections and for laterals it picks the manholes whose Objektbezeichnung matches a KnotenZulauf or KnotenAblauf, and it de-duplicates them with ListExtensions.DistinctBy. Then it switches on config.ConfigInfo.LimitExportedData. Inside each combined limit it switches again on LimitExportDataIntoSeparateData to decide which group gets its own file. The choices are "sections", "laterals", "nodes", "sections_laterals" and so on. What is left goes to config.ExportFileName or to a combined file. The case that covers everything is LimitExportedData.All, and it writes sections, laterals and nodes together into one file.

The model has moved on and these names no longer resolve. The separate-data enum now spells out its intent. Sections becomes ExportSectionsIntoSeparateData, SectionsAndNodes becomes ExportSectionsAndNodesIntoSeparateData, and All becomes ExportSectionsAndLateralsAndNodesIntoSeparateData. Its "not split" value is now None, not NotLimited. The "nothing limited" value of LimitExportedData is now None, not All. The distinct helper sits on SequenceExtensions. The cause is only out-of-date references, so I plan to rename the references and keep the logic as it is. I do not want to rework the branching. The file names, the PrepareInspizierteAbwassertechnischeAnlage calls and the order of the ExportData calls all stay the same, so the output does not change.

I considered two shortcuts. One is to add aliases back to the enums. The other is to keep a forwarding ListExtensions. Both would keep two vocabularies alive for the same setting, and stored configuration is probably read through the new names already. I map each old member to its new one by meaning. The one value that is easy to get wrong is the old LimitExportDataIntoSeparateData.All. In the new enum it is the three-way split, not None. The old LimitExportedData.All, on the other hand, really does become None. If I mix those two up, a full split silently collapses into a single file.

The renames reach other files too. In the IsyBau2006 photo handler, the All cases in the photo-location switches and the node-photo condition become None. In the media list, the check that lists pipe photos only when nothing is split compares against None. In the video-location code, the old media-specific limits were VideoMedia and VideoAndImageMedia pairs for sections, laterals, nodes and combinations. Those pairs collapse into ExportSections, ExportLaterals, ExportSectionsAndLaterals, ExportNodes and ExportSectionsAndNodes, so each pair of case labels becomes one. In the complex-shape code, the first outline point's X, Y and Z probably no longer convert to double implicitly, so I cast them explicitly when I build the Point3D.

Edge cases: the comment near the everything case says "Same as None above". Once All becomes None, I need to check that this switch does not end up with two None labels, and merge them if it does. The combined cases still use bitwise unions such as LimitExportedData.Sections | LimitExportedData.Laterals. Those members need a look too, to confirm they still exist with the same bit values. Explicit casts on coordinates could also lose precision if the source type is wider than double, which is worth a quick check.

A test should run the export for every LimitExportDataIntoSeparateData value under each combined limit. It should assert which files come out: the separate group files, the "laterals_nodes", "sections_nodes" and "sections_laterals" combinations, and the remainder written to ExportFileName. It should confirm that the unlimited setting writes one file containing all three groups. It should check that a manhole shared by two sections appears only once. Finally, it should check that photo and video locations for nodes, sections and laterals land in the same folders as before under each limit.